The game has no working client for the auth server. Logging in, fetching the server list, setting the push token and the OTP steps all have nowhere to go. We need a client that is started with the address the auth list gives and posts each request to that address under its server type. It should hand every reply to the handler it was started with. If it is given a bad address, it should refuse to start and tell the handler why. If no server answers, each request should end in the handler's packet error rather than hanging silently. The publisher agent needs the same kind of client for verifying the publisher's login token.

Today the network tests cover only the game socket path. A packet goes out through SendPacket, comes back, and is drained through BaseNet_Game's Dispatch. That callback currently receives the buffer, the index and a plain packet id. Nothing in the project speaks to the auth server. The game therefore cannot log in or fetch its server list, and the handler-style callbacks that the UI expects have nothing behind them.

The auth server is reached over HTTP, not the game socket. The client has to post an NkPacketFormat packet to the root address joined with the server type. It then reads the reply body back as another packet and routes it by id. I am putting that shared work in an NServerConnector base class that takes the server name, the server type and the root. The base owns the URL check and the request queue, and it offers an OnPacket hook. The auth Connector subclass then only declares its packet ids, with requests numbered from 1 and replies from 101, and its request classes such as USER_REQ. It maps each SU_* reply onto an AuthServerHandler method. The publisher agent's Connector is the same shape with its own ids and CN_* replies, which is why a base class pays off over copying the HTTP plumbing twice. Both connectors keep a single static Instance. Start calls Release on the running instance before making the new one, matching how the callers expect to re-point at a new address.

The handler is an abstract class, not an interface. Most replies must be handled, so they are abstract. OnMember_LoginInfo_Change can default to a log line. The two failure paths are separate on purpose. Occur_SettingError covers a connector that cannot start with the settings it was given. Occur_PacketError takes a PACKETERRORTYPE and covers a request that got no usable reply. When the address cannot be reached, the error type is CONNECT_FAILED. Replies are delivered from RecvUpdate on whatever thread pumps it, so handlers never run on an HTTP callback thread. Start keeps the library's localRoot and three boolean options in its signature so existing call sites compile, even though this connector ignores them.

There are several edge cases. A string like "not an address" must make Start return false and reach the auth handler exactly once. The agent connector has no setting-error callback, so it only logs and returns false. A reply whose body does not deserialize should make OnPacket return false rather than call the handler with null. A server that goes away between requests must not leave a request pending forever. It has to surface as CONNECT_FAILED.

Alongside this, Dispatch's callback now passes the packet header instead of a bare id, so the existing socket test reads header.type. That test has a local byte array named header near the lambda, and I rename it to head so the new lambda parameter does not collide with it. The test file also needs the ValtaNix.AuthServer namespaces plus Collections.Generic, IO and Tasks for the listener work. The PROTOCOL reply types and PACKETERRORTYPE live in the other new files, and how the base reports a failed post still needs a check there.

The new test should check the whole round trip against a real HttpListener on a free loopback port under a "/live" root. The request path must be /live/Auth, the packet id must be SERVERINFO_REQ, and the USER_REQ body must carry userSN 77. A SERVERINFO_ACK written back must arrive as exactly one SU_SERVERINFO_ACK with its count and list intact, with no errors. After the listener stops, WebViewCheckGet must produce a single CONNECT_FAILED. The test releases the connector and closes the listener in a finally block, so a failure does not leak either one.